The verification plugin still matches licence kinds by the old local type names (Demo, Trial, Commercial, Undefined, Error). The shared contract the rest of the plugins are moving to names these kinds differently, so the verifier needs to follow the shared names and keep each kind in the branch it was in before. There is also a crash: if the very first licence fetch fails, the error handler itself throws a null reference instead of recording a failed licence. After the change the verifier should compile against the shared names, and a failed first fetch should leave a usable error state.

The verifier keeps a cached licence in `_lincense` and switches on its `Type`. The first call fetches it through `GetLincense`. Later calls branch on the cached type, and each branch decides whether to fetch again. Every one of those comparisons and case labels uses the old member names: `Demo`, `Trial`, `Commercial`, `Undefined` and `Error`. Other plugins are already moving off local enums like `Platform` and `ONLINE_SHOP` onto shared types from `JSON.GTA.API.Contract`, such as `ShopType`. `LicenseType` is probably going the same way and now exposes `Licensed`, `TrialDay`, `TrialCount`, `Unlicensed` and `Exception`, so this file has to be brought in line.

The mapping has to keep each kind in the branch it already had, not follow whatever the new names might suggest. `Demo` is the kind the code treats as a full pass after a re-fetch, and it becomes `Licensed`. `Trial` shares its case with `Demo` and becomes `TrialDay`. `Commercial`, whose `Value` the code uses as a remaining count, becomes `TrialCount`. `Undefined` becomes `Unlicensed`, and `Error` becomes `Exception`, both in the checks and wherever a failed licence is built. I am deliberately not touching the timing or counting conditions inside the branches. This is a naming alignment, and mixing in behaviour changes would make it hard to review. The inline comments still use the old names. I probably need to look at whether to refresh them, since readers will now have to translate.

The second problem is in `GetLincense`'s catch block. It builds the error licence from `_lincense.ModuleId` and `_lincense.Title`. On the very first call `_lincense` is still null, so a failed fetch throws a `NullReferenceException` from inside the handler. The caller then gets an unexpected exception instead of a plain refusal. I could seed `_lincense` with a placeholder before fetching, but that would change what the first-call path sees. It is simpler to build the error licence from the `moduleId` parameter, which is always available, and to use the previous title only when a previous licence exists, otherwise null. Using `moduleId` also makes sense when a cached licence exists, because the error belongs to the module being asked about.

Other code may still reference the old member names, for example wherever `License` objects are created or the service response is parsed into a type. That code probably needs the same renaming, and I still need to check that the numeric values of the shared enum line up with what the service returns. If they don't, the renaming alone would route kinds into the wrong branches.

Tests should pin down that each new member lands in the same branch its old counterpart used: a cached `TrialCount` is counted, `Licensed` and `TrialDay` share the re-fetch rule, and `Unlicensed` and `Exception` behave as before. They should also cover a failing first fetch. The call must not throw, and the cached licence must become `Exception` with the requested `moduleId` and a null title.